The read-only location guard is written against a different access enum in each download service: eLocationAccessType, EnumLocationAccess, and enumACCESS_LEVEL. Location access should be expressed one way across the services, so that the "can't download to a read only location" refusal is checked consistently everywhere.

In this price-update service, both the check for available price updates and the price metadata download refuse to run when _objLocation.Access equals eLocationAccessType.ReadOnly, throwing UnauthorizedAccessException. The module, library and textures services do the same check with EnumLocationAccess.ReadOnly or enumACCESS_LEVEL.READ_ONLY. Three names for one idea make the guard easy to get wrong. The location's Access property is probably being retyped to a single LocationAccess enum with Read and ReadWrite values, so comparing it against the old enums would no longer compile or would mean something else.

I could map the old enums to the new one, but that would keep the duplication alive. Instead I compare directly against LocationAccess.Read at both guards here, as the sibling services do. The exception message and its position, before any path is built, stay the same. I still need to check that nothing else refers to eLocationAccessType before dropping it. A test should confirm that a Read location throws in both methods and a ReadWrite location does not.